Posting a transaction writes a money and a stock movement row per line, and each row's type code comes from its own pair of sales/refund enums. Those codes should follow the one stock-transaction numbering the whole suite uses, so refund and invoice rows carry the values that reports and other programs already store and compare. Mismatched codes leave movements misclassified.

Right now the generated batch checks @trndtlLineType against enumTrnDtlLineType.LineRefund. A refund line gets a negative @stoQty (-1 times @trndtlPaidQty times @uomRate), and every other line gets a positive one. The matching @mnTranType and @stoTranType come from enumMnTranType and enumStoTranType, using LineRefund or LineSales. The suite now keeps its database numbers in one shared constants module, where StoTransType is documented as a stored value. So these two SQL variables should take their numbers from enumStoTransType: ReturnItemRefundMn and ReturnItemRefundSto for refunds, TransInvMn and TransInvSto for sales. The side enums would leave two sources of truth that can drift apart.

I am only changing where the four numbers come from. The branch condition, the sign of @stoQty and the later @mnitmid check stay as they are. I still need to confirm that the shared values match the codes existing rows already hold, or reports that filter on type will split history. Any other code that still uses enumMnTranType or enumStoTranType needs the same switch. A test should post one refund line and one sales line and check the type codes and the sign of the quantity on both movement rows.